In the branch that looks up the parent parameter's current value when RequireParamValue is null, the local array name parentRows is vague. It could be confused with other parent-related rows in the same method. The name should say these are parameter-info rows, and behaviour must not change.

When RequireParamValue is null, the code takes the ParentParameterAddress from the first of initRows. It selects TBL_ParameterInfoRow entries from table whose AddressColumn equals that address. If at least one row comes back and its NowValue is not null, it copies that NowValue into parentValue. The array holding the result is called parentRows. That generic name says nothing about which table it holds. It probably clashes, or soon will, with another "parent rows" variable elsewhere in the method. C# does not let a nested local reuse a name from an enclosing scope, so I want to check whether such a name exists there.

I am renaming the local to parentParamRows everywhere it is used: the declaration, the Length check, the IsNowValueNull check and the NowValue read. The query, the guard and the else branch stay exactly as they are. The edge cases stay the same: no matching row, or a null NowValue, still leaves parentValue untouched. This is a pure rename, so no new test is needed. Existing tests that resolve a parent value through the table should still pass unchanged.